The admin log-in test reads the stored password hash back from the database before using it as the "stored text" password. That round-trip adds a dependency on how the query result comes back. The test should still check that logging in with the stored hash as the password does not work. It should do this straight from the value it inserted.

Right now AdminLogInShowsTheDataEntryPanelOnlyForAStoredAdmin inserts the keeper row with Hashed("right") inlined into the SQL string. To try a log-in with the stored text, it then runs a SELECT on admin_password and takes element [0] of whatever site.Sql returns. So the third log-in depends on how site.Sql shapes its result and on the column read-back matching exactly. I haven't confirmed those details, and they are beside the point of the test. The test's own intent is "log in using the very string we stored."

The simpler way is to compute Hashed("right") once into a local, use it in the INSERT, and pass the same local as the password for storedText. That drops the query and removes any chance of the hash being read back altered. It also keeps the INSERT identical in effect. The assertions stay as they are: passed shows DataEntryPanel and not lblUserNotExistsError. Whatever is asserted about failed and storedText still applies, now tied directly to the inserted value.